The measurement state machine no longer builds against the current shared enum definitions. The names it uses for the FeedBack values and for the report parameter group in OutputParameterGroupIndex are not the names those types define now. Each state output should set the FeedBack value that is now named after that state, and the report loads should name the report group as it is now called. The other measurement-machine variants and the model's data-type tables need the same alignment, so the application builds again and reports consistent feedback to whatever reads the FeedBack output parameter.

Today the switch over MeasurementStateMachine.StateOutputs writes into outputParameters["FeedBack"] using past-tense members: FeedBack.Paused, Started, Continued, PausedStored, PausedBackErased, PresetPaused, Stored, BackErased, Stopped and Nothing. The report-loading code passes OutputParameterGroupIndex.ReportParameters to loggedDataAdmin.Load, in both the single-sample and the 100-sample calls and in the time-history load. These are the identifiers that no longer match the shared types. The same problem shows up elsewhere: ParameterDataType, DataType, SoundSampleFrequency, PersistentDataAnnotationType, TemporaryProjectSource and ModelPerformanceType have all changed names as well.

The cause is a naming change in the shared definitions, not a logic fault in this file. The FeedBack members now match the state-output names one to one: Pause, Start, Continue, PauseStore, PauseBackErase, PresetPause, Store, BackErase and Reset, with NoFeedBack as the "nothing" value. The report group is now just Report. So I only need to update the references. The control flow stays as it is: the Unlock toggling, the frontend calls, WaitForSoundDone and the goto chains into Nothing.

I could add aliases or a small mapping layer that keeps the old names, but that hides the mismatch and leaves two vocabularies to maintain. Since each state output now has a FeedBack member with the same name, using those members directly is the clearest option. Two mappings need care. The Reset state output used to report Stopped and now reports FeedBack.Reset. NoFunction and a disallowed back-erase, which used Nothing, now report NoFeedBack. BufferOverrunInFrontend still reports Pause, the same value as a user pause. StartAfterInternalCalib reports Start, the same as a normal start, so consumers cannot tell those two apart any more than they could before.

Some edge cases need a look. In the BackErase branch the feedback depends on leqAverager.BackEraseAllowed, and frontend.BackErase() is called either way. I keep that as it is and only rename BackErased and Nothing. A bigger concern is that FeedBack is published as an output parameter, so anything reading it numerically depends on the underlying values. If the renamed enum also reordered or renumbered members, the readers of that parameter probably need a look too. The compiler will not catch that.

Beyond this file, the other state-machine variant needs the same update. It used FeedBack.Running on start, StoreMeasInPaused for pause-store and Erase for pause-back-erase, and it passed OutputParameterGroupIndex.CompletePeriod to LoadLive. Those should become Start, PauseStore, the back-erase member and Report, so both variants report identical values. The model's dataTypeToParameterDataType and parameterDataTypeToDataType tables have to be rewritten with the new type names, and their positions have to be kept, because they are indexed by enum value. The sound annotation type and the sound sample-frequency comparisons get the same kind of update, and so do the TemporaryProjectSource checks. The comment there says Nothing must have no bits set, so the renamed None must still be zero.

For tests, I would drive each StateOutputs value through the machine with a stubbed frontend and check the resulting FeedBack: Pause for Pause and BufferOverrunInFrontend, Start for Start and StartAfterInternalCalib, and Reset for Reset. BackErase should yield BackErase or NoFeedBack depending on BackEraseAllowed. The report loads should pass the Report group for both sample counts. A separate check should confirm that the two data-type tables still round-trip the same positions as before.